The Zalrafen.Kernel.Sys sources carry stale using directives and over-qualified type names. Some point at namespaces the kernel no longer needs, and one, Zalrafen.Remoting4.Properties, has no use in this file. The files should build cleanly and read plainly without these leftovers, and behaviour must not change.

This file still imports Zalrafen.Remoting4.Properties, and nothing in it appears to need that import. It also spells out full qualifications that the existing usings already cover. One cast in the port lookup uses Kernel.CModel.VScene when VScene resolves on its own. A local is declared as Zalrafen.Remoting4.SceneModel.DataModelHelper, but that namespace is imported at the top. I plan to drop the unused using and shorten those two references. The other long qualifications, such as Zalrafen.Remoting4.SceneModel.DataItem and Property, I leave as they are, because this is a tidy-up and not a sweep of the whole file.

The main risk is ambiguity. Before writing plain VScene and DataModelHelper, I need to confirm each name binds to exactly one type through the imports this file keeps. That is worth checking because the sibling files in Kernel.Sys are also being cleaned up, and some now alias Nodes and VModule to avoid clashes. A successful compile with no new ambiguity errors or warnings is the real test. Runtime behaviour should stay identical.